Chart data sometimes goes stale or wrong after syncing. If a refresh is requested while one is already running and the request carries no date, it is silently dropped, so new data never shows until something else triggers a refresh. The end-of-refresh bookkeeping can also race with incoming requests. On top of that, workout time and distance per hour seem to pile up across refreshes. Every refresh request should be honoured, and each refresh should start from clean per-hour totals.

Right now StartRefresh, under refreshLock, queues a request only when isRefreshing is true and msg is non-null. A null msg during a refresh falls through and probably starts a second concurrent refresh, or at best is never remembered, which loses the request. I want a null message while refreshing to mean "refresh everything", so I use a far-past default date, 2000-01-01. The existing min comparison with pendingRefreshDate then takes that date, and hasPendingRefresh is set. The completion code in the background thread resets lastRefresh, isRefreshing, hasPendingRefresh and pendingRefreshDate without holding refreshLock. A request can slip in between isRefreshing = false and the pending check, and those writes race the locked reads in StartRefresh. So I wrap that block in lock(refreshLock). Calling StartRefresh from inside the lock is fine because C# locks are reentrant on the same thread.

In the workout aggregation, tmpElevationByHour and tmpWorkoutBurnByHour are rebuilt each pass, but tmpWorkoutTimeByHour and tmpWorkoutDistanceByHour are not. That is probably why their values build up across refreshes, so I reset them there too. Tests should cover three things. A null-message request during a refresh must cause exactly one follow-up refresh from 2000-01-01. Two queued requests must keep the earlier date. Two refreshes in a row must give the same per-hour time and distance totals.